The RenveFen.Logic project's source files have built up using directives that no longer serve any purpose. The clutter makes it hard to see what each file really depends on and draws compiler and IDE warnings. The dependency lists should show only what the code uses, with no change in behaviour.

In this file I plan to remove the DevExpress.XtraPrinting and XtraPrinting.Native imports, plus RenveFen.Framework.Common, Tracer.Core.Loggers, Tracer.Core.Hooks, Tracer.Core.Helper and Framework.Model.EntityConstants. As far as I can tell, nothing in the body resolves a name through them. I keep RenveFen.Tracer.Core and the Serilog adapters, because those do appear to be in use. The same cleanup runs across the other Logic files, so the dependency lists there also reflect only what the code uses.

The main risk with removing namespaces is type resolution. A simple name that used to bind one way can become ambiguous or bind differently. In some of the other files, short names such as Company, User, Workbook and WorksheetMapping now need explicit aliases to Framework.Model.Entities. In this file nothing like that seems to be needed, but I still have to check that no extension methods came from the removed namespaces. No behavioural test applies here. The check is that the solution compiles cleanly with no new warnings and that the existing tests still pass.